If I start registering or removing the app for a tenant profile and then click a different profile before the operation finishes, the result lands on the wrong profile. The new app ID and client ID get saved onto whichever profile is selected when the call returns. Removal can also clear the sign-in session and the app ID of the profile I switched to. Each operation should apply only to the profile that was selected when I started it, however the selection changes meanwhile. The edit panel should not show another profile's client ID.

Right now `RegisterAppAsync` and `RemoveAppAsync` check `SelectedProfile` for null once at the top. After that they keep reading `SelectedProfile` across several awaits. Registration reads it before `_appRegistrationService.RegisterAsync` and again after it returns. After the call it writes `AppId` and possibly `ClientId`, persists with `UpdateProfileAsync(SelectedProfile)`, and copies `SelectedProfile.ClientId` into `NewClientId`. Removal reads it for `RemoveAsync`, again for `ClearMsalSessionAsync`, and again to null `AppId` and save.

The registration call is a long network round trip, and the UI stays interactive while it runs. So the selected profile can change between the awaits. When that happens, registration records app A's ID on profile B and saves it. It also fills B's empty `ClientId` with A's app. Removal is worse, because it can remove one profile's app and then clear the MSAL session and `AppId` for a different profile. If the selection is cleared mid-run, the later dereferences would probably throw a null reference.

The fix is to take the profile once, right after the null check, and use that local everywhere else in both methods. That makes the operation bound to the profile the user started it on. I considered two alternatives. One is to disable profile selection while `IsRegistering` is true, but that changes the UI and still leaves the code relying on the selection staying put. The other is to cancel the operation when the selection changes, but that throws away a registration that may already have created an app in the tenant. Capturing the profile is the smallest change that makes the writes correct. The local goes before the optional pre-work confirmation hook, so whatever the user confirmed is what gets registered.

One place still has to look at the current selection. `NewClientId` feeds the edit panel, which shows whichever profile is selected now. If I always assign it, Fabrikam's new client ID would appear while Contoso is being edited. So I only assign it when `SelectedProfile` is still the captured profile. `RegistrationStatus` remains a single shared status line, and that seems acceptable. Removal has no edit-panel field to touch.

Removal's behaviour on failure matters here too. The comment says `AppId` is cleared only after both service calls succeed, so a failed removal keeps the registration. That only holds if `RemoveAsync` reports failure. It is being changed alongside to rethrow after logging instead of swallowing the error. Rollback in the registration service is also being changed to run with `CancellationToken.None`, so a cancelled registration still deletes the half-created app. Neither change affects the capture logic, but both fit the same goal of leaving profiles in a state that matches the tenant.

The test should use two stored profiles, Contoso and Fabrikam, and a mocked `RegisterAsync` that returns a pending `TaskCompletionSource`. It selects Fabrikam, starts the command, switches to Contoso, and then completes the task with a success result. It should check persisted data through a fresh `GetProfilesAsync`, not the in-memory objects. Contoso should keep an empty `ClientId` and a null `AppId`, and Fabrikam should have the new ID in both `ClientId` and `AppId`. `NewClientId` should stay empty, since Contoso's client ID is empty. The mock must match Fabrikam's URL and name, so a call using the wrong profile would not match the setup.